The billing reports open but never show any figures. This covers the operating statement (old and new page), the sales margin plan, and the subject balance and subject detail ledgers. After a query is posted, the list stays empty.

Finance needs these reports working again, calculated from the written-off voucher lines:

- each profit centre's income, cost, gross profit, period expenses and profit, set against its sales plan, with a group total row;
- the same monthly against the plan for a given year;
- subject balances and line-by-line detail where the opening balance carries into the chosen period.

The operating statement must also keep its rule on who may see which profit centre.

Today the report pages have their query controls and list controls wired up, but nothing fills the list from a posted query. BMSsalesMarginPlan has an empty constructor and no load handler. BMSOperatingStatement keeps fields such as comp1, Begintime and OVertime that nothing sets from the query. The balance and detail pages probably look the same, and I still need to check them. The result is an empty grid for every query.

All these pages read the same data: FinVoucherFee lines of FinVoucher, signed by the subject's FinItemCDType. The profit pages also need SvcSalesPlan. I want one shared module that does three things: reads the conditions through each page's own GET_QryEle and Replace_Operator, defaults the period when none is given, and returns a DataTable whose columns are named after the page caption. Each page then stays a short Page_Load that calls it, and Shape keeps only the columns its caption lists. I am not copying the SQL into every page, because the old page and its "New" copy would drift apart. One detail of wiring: where the constructor adds the Load handler, Page_Load must not also carry Handles Me.Load, or it runs twice. The pages that keep Handles must not add the handler.

Several edge cases need care:
- A centre with no plan must show an empty completion rate, not a division by zero.
- The group row sums every visible centre.
- A centre filter narrows both the centre rows and the group.
- The operating statement must go through GetJurisdiction after the period is parsed. A restricted login asking for another centre gets "您只可查看集团数据以及大客户部", and a login with no rights gets "您无权查看该表的数据".

For the balance pages, vouchers before the period form the opening balance, vouchers inside it form the period movement, and vouchers after it are left out. A USD voucher keeps its original amount next to the RMB amount at its rate. The later balance copy can split the rows by currency, or by profit centre and party.

The tests need vouchers that I control. I will add a NewVoucher helper that writes a written-off voucher and its lines, plus a Rows helper that flattens the table cells into pipe-separated rows. With those I can assert whole rows exactly.

For the operating statement, March holds these lines:
- on 055, income 1000, cost 600 and expense 100 against a plan of 2000 and margin 500;
- on 056, income 500 with no plan.

A May voucher of 9999 must stay out of March. I will check the 055 row, the 056 row with blank rates, and the group row for both pages. I will also check the centre filter and both jurisdiction messages.

For the margin plan over that year, March must show against its plan. May must show with a zero plan and blank rates, and 056 must not appear when the query filters on 055.

The ledger test places vouchers in January (USD 100 at rate 7, so 700), two in March and one in April. The expected balances are:
- March opens at 700 debit, moves 50 debit and 200 credit, and closes at 550.
- Split by currency, USD carries the opening, and RMB ends at 150 credit.
- The parent subject split by auxiliary account gives one row per centre and party.

The detail must list only the March lines, each with the running balance after it (500, then 550) and the other subject of its voucher.